Items given to the player, such as gathered resources or rewards, never reach the backpack. The inventory installer registers nothing, so nobody handles the item-group signal. Given items should stack into the player's backpack. Whatever doesn't fit should stay in the group, and the group should count as finished only when everything went in. This must also work for a brand-new player with no saved storages.

Right now InventoryInstaller.InstallBindings is empty. AddItemGroup isn't bound, nothing resolves the player's backpacks, and no one listens for item groups. I need to bind ContainersFactory and AddItemGroup as singles. I also need an InventoryManager that listens to AddItemGroup and puts each group into PlayerBackpacksManager.GetLargeBackpack(). It should be bound with BindInterfacesAndSelfTo and NonLazy so its Initialize/Dispose hook the signal up. The manager resolves the backpacks lazily from the DiContainer rather than taking them in its constructor. That's because the player probably isn't loaded when the installer runs, and the storages only exist afterwards.

PlayerBackpacksManager gets its _backpack, _belt and _equipment as StackContainer fields. Rather than wiring three separate bindings, I bind StackContainer with one FromMethod scoped WhenInjectedInto that manager. The method uses the member name with the underscore trimmed to look up the saved container. When that container is missing, as for a new player, it falls back to an empty StackContainer. The backpacks also need Init after instantiation, so they're created through a factory method. A new player's cells have no saved record, so Put(CellData) must tolerate null data. A test should cover stacking into existing and new cells and leftovers staying in the group once backpack and belt are full. It should also check that IsFinish is false when anything is left.